The printer settings window's code-behind uses placeholder names for several of its controls: a tab control, two sliders, a grid and a local list are called things like "1", "2" or "lan". Nobody reading the code can tell which slider sets brightness and which sets contrast, or what the hidden grid contains. The "lan" list actually holds output modes. Give these controls and the list names that say what they are, everywhere they are used, including the other window that drives the same tab control. The window must behave exactly as it does today.

Today the window fills cb_Output from a local list called lan. It holds the three output-mode strings "标准", "高速" and "高分辨率", and the caller compares the selected text against them. tab_1 is the tab control. Its SelectedIndex goes to 1 when btn_More is clicked and back to 0 on submit or on btn_MoreCancel. slider_1 and slider_2 are brightness and contrast. When a PrinterModel is loaded, ImageLight and ImageTrans are written back as value / 10 + 2, so positions 0 to 4 stand for -20 to 20. Their ValueChanged handlers turn a position back into a value through sliderDic. grid_1 is hidden together with grid_PrintRange when IsBulkPrint is false. The only problem is readability: "lan" suggests a language list, and the numbered names hide which control is which.

I will rename in place rather than add comments beside the old names. A comment explains the name once, but every later use of slider_1 would still need decoding. The new names follow the existing prefix style: tab_Printer, slider_Light, slider_Contrast, grid_PrintRangeGroup and outputList. I keep "Light" for brightness because the model property is ImageLight, so the pair reads together. "Contrast" is clearer than the model's ImageTrans, and the model itself stays untouched. Renaming the grid to grid_PrintRangeGroup sets it apart from grid_PrintRange, which it is hidden alongside.

Most of the risk sits outside the C# I am editing. The control names come from x:Name in the XAML, so that markup has to change in the same step. The slider handlers are probably wired there too, with ValueChanged attributes naming slider_1_ValueChanged and slider_2_ValueChanged. Renaming the methods to slider_Light_ValueChanged and slider_Contrast_ValueChanged therefore means updating those attributes as well. If I miss one, the build fails on an unresolved handler. A missed x:Name fails the same way, because the generated field no longer matches. The other window that reuses this one also sets tab_1.SelectedIndex = 1 to open straight onto the "more" page, and it has to point at tab_Printer. I should also search for any other reference to these names before I finish.

Behaviour must not move. The output strings stay identical, because callers match on the text. The slider arithmetic and the sliderDic lookup stay the same. The null check on sliderDic stays as well, since ValueChanged can fire while InitializeComponent is still applying the XAML Value, before setSliderDic has run. The three places that toggle the tab index keep their current values. The hide logic for the print-range grids when IsBulkPrint is false is also unchanged.

To check the work, the project has to build. Beyond that, I want to confirm that loading a model with brightness and contrast set puts both sliders in the right positions, and that moving each slider still updates its own shown value. "More" should switch to the second tab, and cancel or submit should return to the first. A non-bulk print job should still hide both range grids, and the other window should still open on the "more" page.